On the inventory screen, the "create time from" date picker is only reset in one case when the date range is initialised; otherwise it keeps whatever value it had instead of defaulting to two years before the "to" date. Two event handlers also rethrow exceptions instead of reporting them like other handlers, so errors can crash the form.

Where the range is set up, dtpCreateTimeFrom is assigned dtpCreateTimeTo.MinDate only when a condition holds. The condition itself sits outside the lines I'm touching. When it doesn't hold, the "from" value is simply left alone, so the default range is unpredictable. I'm adding an else branch that sets it to dtpCreateTimeTo.Value minus 730 days, giving a two-year window. The existing MinDate branch probably covers the case where subtracting would go below the allowed minimum, so I leave it as is. The surrounding try/catch already guards this block.

Two other handlers catch and rethrow with `throw ex`. That resets the stack trace and, in a WinForms event handler, sends the exception up unhandled. I'm routing both through ExceptionManager.HandleEventException with this.ToString(), the method name from MethodBase.GetCurrentMethod(), this.Text and the exception, the same arguments the existing catch in this file already uses. A test should check that the "from" date is 730 days before the "to" date in the else case, and that the two handlers no longer throw.